The spikes test only checks that the Activation, Spike_Activation and Spike_Deactivation parameters get set on the animator. It never checks that the spikes play their states or that the attack area actually turns on and off. A regression where the triggers fire but the clips never run, and so the hazard never hurts or never stops hurting, would still pass. The test should show the attack area off at rest, on while the spikes are up, and off again once they retract.

Today the test builds a controller with a "Base Layer" and a "Spikes" layer, gives it only a "Deactive" state, and forces that state with Play on layer 1. After moving the hero onto the spikes it asserts GetBool on the three trigger names. That only proves Spikes sets parameters. With no states or transitions behind them, nothing in the test would notice if the animation never moved, or if the BoxCollider2D on AttackArea stayed in the wrong state.

I want the controller to look like the real one, with states wired so the triggers drive something observable. For each of Deactive, Activation, Spike_Activation and Spike_Deactivation, I'll make a 0.25-second clip with a constant m_Enabled curve on AttackArea's BoxCollider2D. The curve is 1 only for Spike_Activation. Every state except Deactive gets a transition entered by the trigger of the same name, and Spike_Deactivation exits back to Deactive. Deactive is added first, so it should be the layer's default. That lets me drop the extra base layer and the explicit Play call, and the clip then sets the collider's initial state.

After the first frame I'll assert the attack area is disabled. About 30 frames after the hero steps in, which covers the click and then the spikes, I'll assert that layer 1 is in Spike_Activation and the collider is enabled. Ten frames later it should be in Spike_Deactivation with the collider disabled. Those frame counts depend on the Spikes timings, so they may need tuning. The layer index is 1, presumably because the engine's layer handling adds a base layer, which still needs a check.